The tests repeat the same long LINQ chains to read the toolstrip button captions from the MDI main form and the item texts from a combo box. One test file also keeps its own private copy of the combo-text helper. Both readings should be available once, from the shared test harness, so the tests stay short and consistent.

ProgramRun is the harness the tests get from ProgramRun.Start. It already gives them Editor and Query. Today JobTests reads the button captions by casting run.Main.tsPPForms.Items to ToolStripItem and selecting Text, and it does this in several assertions. RuleTests has a private shared Texts that turns a ComboBox's items into strings, while JobTests writes that same chain inline against cmbClients.

I'll add an instance Buttons on ProgramRun, because it needs that run's Main. Texts becomes a shared helper, because it only depends on the combo it is given. Both return String arrays rather than lazy sequences, so Assert.Equal compares the array against the array literal. Assert.Contains works on them too. The private Texts in RuleTests goes, and the call sites there and in JobTests switch to ProgramRun.Texts and run.Buttons. Then I'll rerun the affected tests to check that the expected captions and combo contents still match, order included.